The list/scan screen on Android gets confused about paging and about mode names. Say I scroll down so that later pages load. If I then press refresh, or toggle the filter and it reloads, the reload does not start again from the first page. Pages loaded after the first one can also come from a different service when the list's mode string is cased differently, because page one matches the mode case-insensitively and later pages do not. And after the screen is only paused, not stopped, the background refresh never resumes. A refresh or reload should always show the first page. Every page should come from the same source, and auto-refresh should come back whenever the screen does.

Right now RefreshButton_Click sets ScanDate to "Scanning..." and calls loadData(ActiveList) without touching ActiveList.page. The filter toggle's else branch also just calls loadData. If the user has scrolled and the page counter has advanced, a reload probably starts from that later page and not the top. The fix is to set ActiveList.page = 1 just before loadData at both call sites. I'm choosing not to reset inside loadData itself, because loadData may have other callers that intend to keep the current page, and I'd have to check each of them first.

loadNewPage switches on ActiveList.mode with exact-case labels "List", "WatchList" and "Scan". loadData compares ActiveList.mode.ToUpper() against "LIST", "WATCHLIST" and so on. A mode like "scan" would go to the right service for page one and fall through to default on later pages. The existing comment already says both must pick the same service. So I'll switch on mode.ToUpper() with upper-case labels and update the comment in loadData, which currently calls out the mismatch. Both paths still assume mode is non-null, the same as today.

OnPause cancels _cancelSource, and the comment says OnStart makes a new source. But a fragment that is paused and never stopped (a dialog over it, multi-window) doesn't get OnStart again, so the loop stays dead. I'll add an OnResume override that calls startBGTask() only when _cancelSource is already cancelled. That guard avoids starting a second loop on the normal start→resume path, where OnStart has just created a fresh, uncancelled source. I'm using a null-conditional so that a null source is not treated as cancelled. I still need to confirm that startBGTask replaces _cancelSource, otherwise the guard would keep firing.

For tests, the UI harness should pin down the paging reset. Toggle Scan, scroll wsList so more rows load, toggle again and expect the first-page row count. Also select a filter item, scroll, tap refreshButton and expect a first-page count again, not the accumulated one.